When the host is told to show an object, an AudioSource is reported only as "playing" or "silent". That is too little for checks on sound levels, such as whether music is muted or faded. The status text should also give the source's volume.

In the component report, an AudioSource gets only " playing" or " silent", depending on isPlaying. The Behaviour branch skips AudioSource, so an audio source never shows as disabled. A player-style test can see that music runs, but it cannot tell a muted source from a loud one. That matters for checking that sound settings or music changes take effect.

I'll keep the same spot and add " volume " followed by a.volume to the playing/silent word. The ternary has to go in parentheses, or the concatenation binds wrong. I'm keeping the "playing"/"silent" word first, because tests probably look for "playing" in the MusicManager line, and those stay valid. Volume is a float, so it prints in the default format. A test should show MusicManager and check for both "playing" and a volume value, and after muting it should check for a volume of 0.